When the MPC meter stops answering, the measurement command is resent forever and the program hangs in that loop. It should stop after a limited number of resends and come back with an empty reading, so callers can handle a dead or disconnected meter.

In the MPC branch, the loop writes data to MeasureSerial, sleeps, and then polls while BytesToRead is at or below length, counting empty polls. When count reaches 1000 it clears recieved_data and sets resend. Because count is never reset, the next pass enters the poll loop with count still at 1000. The equality check then fires on the first empty poll, so each later pass resends straight away instead of after 1000 polls. The intended resend-every-1000-polls behaviour only happens once, and a silent meter hangs the program.

I will reset count at the top of each pass and track resends in a local counter. resend becomes true only while resends++ is below 10, so at most ten resends happen. After that the loop exits with recieved_data empty. I prefer this to just resetting count, which would still loop forever. Callers probably need a look to make sure they treat an empty string as a failed measurement. A test with a fake port that never supplies data should check that the loop ends after the bounded number of writes and returns an empty result. Data that arrives on a later attempt should still be read normally.